The tree-folder request class still picks its sub-commands from an enum that is named and worded differently from the command enums used for the other request areas (news, limits, catalog, user objects). Those areas are being moved to one consistent naming scheme for request commands. The tree-folder requests for loading, adding, updating and deleting nodes should follow the same scheme, so the request layer reads uniformly and the old folder-specific command names can go away.

Right now each tree-folder operation opens its request under CALNENORequests.TreeFolder and casts a member of CALNENOTreeFolderRequestCommands to int: LoadNode, AddTreeFolder, UpdateTreeFolder, DeleteTreeFolder. The other request classes are switching to "…RequestCommands" enums with verb-style members, such as CALNENOLimitRequestCommands.LoadAll and CALNENONewsRequestCommands.LoadHeadlines. To match, I point these four calls at CALNENOTreeNodeRequestCommands with LoadNodes, AddTreeNode, UpdateTreeNode and DeleteTreeNode. The main request type stays CALNENORequests.TreeFolder, and the payloads stay as they are: the type id, name, tree type, node id and folder id are written the same way. Delete still treats a zero ReadInt64 as success. I don't rename the class or the request type. That would widen the change, and the wire-level request type would be unaffected anyway.

The real risk is the numbers, not the names. OpenRequest gets the command as an int, so the new enum has to give each of these members exactly the value the server expects. This matters most for the load command going from singular LoadNode to plural LoadNodes. The user-objects request shows that renames like this can shift which member maps to which operation. I need to check the new enum's values against the old ones and search for any remaining uses of CALNENOTreeFolderRequestCommands before removing it. A test should capture the sub-command value that each of the four operations sends, so a mapping mistake shows up right away.